Cloud-synchronised progress does not survive a change of device locale. A level saved where the culture writes a decimal comma cannot be restored where it writes a point, and the player loses their level. The restore should work whatever culture saved the data.

CreateCloudData writes ExperienceVisualizer.GetLevelFloat().ToString() in the current culture, and the loader reads it back with a bare float.Parse(_clodData), also culture-dependent. The comment even says the two must share a culture. That holds on one device, but cloud data moves between devices. A German device writes "3,5", and an en-US device then fails to parse it or misreads it. The catch falls back to loadedLevel staying 0, so the level is probably lost quietly.

I want to write with InvariantCulture so new saves always use a point. Data already in the cloud may hold commas, so before parsing I replace ',' with '.' and parse invariantly. A level float has no thousands separators, so turning every comma into a point is harmless. The test should save under de-DE, clear local prefs, switch to en-US, resynchronise, and assert the level matches and no errors are logged. It must restore CurrentCulture in a finally block.